On the group assignment page, a group name containing characters such as < or & is interpreted as markup in the tree instead of being shown as typed. Also, when the assign-group request or the other AJAX call on the page fails, nothing happens: no message appears and the assign dialog stays open. Names should display literally, and failures should be reported to the user.

The TreeView item template writes the literal tokens <%= ToolTip %> and <%= Name %>, which the client-side template engine fills with each item's fields. With the = form the value goes into the markup as-is, so a name containing angle brackets or ampersands is parsed as HTML. The - form of the token HTML-encodes the value. So I switch the span's token to <%- Name %>. The property name must still match the group data. The comment below PushWriter names the tokens, so I update it to match. The title attribute token is a separate question, and this change does not touch it.

Both AJAX calls have empty error callbacks. For the assign call, the success branch hides #assignGroupModal. On failure I call ErrorAlert(error || status, 1000, null, 0), clear selectedNodeId, and hide the modal the same way, so the page does not keep a stale selection. I fall back to status because error can be empty, for example on a network failure. The second call's error handler only needs the alert. I still need to confirm that ErrorAlert is loaded on this page and that those arguments match how it is called elsewhere. A test should check that a group named with < and & renders as literal text, and that a failed assign shows an alert, closes the modal, and leaves selectedNodeId undefined.